Looking at an object and locating it on the screen can disagree about which object is meant. When several objects share a name, such as clones or a mix of active and inactive copies, the look command may describe a different one from the one a touch on that name would reach. Look also never says where the object appears on the screen, so it can't be checked against the touch point. Look should describe the same object a touch would reach, and say where it shows on the screen when it is in front of the camera. This keeps the two commands consistent.

ScreenPoint walks Engine.AllGameObjects for active objects named NAME or NAME(Clone). Among those Seen can place, it keeps the one with a collider first and then the smallest depth. If none qualifies, it falls back to GameObject.Find(name), so a path also works. Look uses its own loop: an exact name match, preferring an active object over an inactive one. It ignores clones, colliders and depth, so with two active copies it simply takes the first. That is why look and touch can describe different objects. Look also reports only transform, renderer and collider, with no screen position.

I plan to lift the selection out of ScreenPoint into a helper that returns the chosen GameObject rather than its point. It keeps the same collider-then-nearest rule and returns the Find result when nothing was seen. ScreenPoint then just calls Seen on that object, and its behaviour stays the same. Look starts from the same helper. Only when that yields nothing does it fall back to the first object with the exact name, which keeps inactive objects inspectable and still lets the "inactive" wording show. I don't want to copy the selection loop into Look, because the two copies would drift apart again, and that drift is the bug itself.

For the screen position, I call Seen only on active objects. I append the point only when its z is above zero, so an object behind the camera doesn't get a meaningless coordinate. A test should pin several cases. With two clones, one with a collider, Look names the collider one, and ScreenPoint gives that same one's point. An inactive-only object still appears as inactive, with no screen text. A path name still resolves in both commands. An object behind the camera gets no "on the screen" part.